The stock-code lookup in LogoStokSorgusu hardcodes the code parameter size as 25, and the account-code lookup does the same with 17. These column widths should come from one shared place, so the query parameter can't drift from the rest of the code that knows the real code-length limits.

Right now LogoStokSorgusu builds a COUNT(*) query against the stock table filtered on CODE = @k. It binds @k as VarChar with a literal size of 25. The comment next to it already says that a longer kod is truncated by the parameter rather than rejected, so that 25 is really a domain rule about stock-code length. Leaving it as a magic number here means any validation elsewhere can silently disagree with it. I'll use LogoStokKurallari.KodAzamiUzunluk as the size instead. The account lookup gets the same treatment with LogoKodu.CariAzamiUzunluk.

I'm keeping the parameter typed and sized rather than dropping the size, because a fixed VarChar length keeps the plan stable and matches the column. The truncation behaviour stays exactly as the comment describes, assuming the constant still equals 25. That value is worth checking. A test should pin KodAzamiUzunluk to the column width and check that a code at the limit still matches.